The PlateScript component is cluttered with redundant qualifiers. Every field access goes through `this.`, every inherited member goes through `base.`, and the component arrays are declared with the fully qualified `UnityEngine.Component`. This makes the script harder to read than the rest of the UI code, which is being tidied the same way. I want it rewritten in plain, idiomatic C# with identical runtime behaviour. Serialized fields must keep their names and types so existing scenes and prefabs stay wired up.

PlateScript collects its child Text and Image components in Start. In Update it watches the public `toggle` flag against `isActive`. When the two disagree, it fires the "DoFade" trigger on each cached Text's and Image's Animator and then flips `isActive`. None of that logic needs to change. The file is just noisy. `this.` appears in front of every field, `base.` in front of `GetComponentsInChildren` and `transform`, and `UnityEngine.Component` is spelled out in the field declarations. Nothing local shadows those members, so dropping the qualifiers binds to exactly the same symbols.

The one place I need to be careful is `Component`. I'm shortening `UnityEngine.Component[]` to `Component[]`, which only works if no other `Component` type is in scope. I'll check the usings at the top of the file and make sure nothing in the project's global namespace declares its own `Component`. If there is a clash, I'll keep the qualified name. The field names `Texts` and `Images` and their types stay the same, so Unity serialization is unaffected.

I'm deliberately not restructuring anything else. Both branches iterate over `transform` without using `child`, so the fades fire once per child rather than once. `anim` is kept as a field when it could be a local. Both look odd, but changing either would alter behaviour or be more than a cleanup. The other UI scripts being tidied get the same treatment. There is no new behaviour to test. A quick check in a scene should confirm the plate still fades when `toggle` changes and that the inspector references still resolve.